The messaging manager still raises its New, Updated and Deleted message events through the dispatcher's old call name. The event system now uses one dispatch call everywhere. This code should publish the same events the same way, so mailbox listeners keep receiving them.

Right now the messaging code calls Dispatcher.DispatchEvent in three places. It fires New the first time a message id arrives. It fires Updated only when Initialize on an existing message reports a change. It fires Deleted after the id goes into deletedMessageIds, whether or not that Add returned true. Elsewhere, the family tree, animation and quantity code are all moving to Dispatcher.Dispatch, so this file should use the same call. MessageEvent is now a typed game event that carries the message. I keep the conditions exactly as they are: Updated stays gated on Initialize, and Deleted still fires unconditionally.

Other code also needs a look. The tutorial quest action now listens through Events.Instance and reads EventType instead of type. Any other MessageEvent consumers probably need the same field rename. A test should check that New fires once per new id, Updated fires only on a real change, and Deleted fires on each delete call.